Two problems with the database maintenance code. The first is the field-property pass over every table. It reaches Access's own MSys system tables, whose design can't be changed, and one error there stops the whole loop. The second is compaction. It deletes a leftover work file before compacting, but if an earlier compaction removed the ledger and then failed to move the compacted copy back, that work file is the only copy left and gets destroyed. The pass should skip the system tables, and compaction must never lose the only copy.

The field-changing loop walks every TableDef in db.TableDefs, system tables included. An error on any one field ends the whole loop, so hitting an MSys table means the user tables after it never get their properties changed. The system tables' design can't be altered anyway. The simplest fix is to skip any TableDef whose Name starts with "MSys" and keep the rest of the loop as it is. Wrapping each field in its own error handling would hide real failures on user tables.

In the compaction loop, a leftover tempFileName is deleted unconditionally because CompactDatabase refuses an existing destination. If File.Delete(targetFileName) succeeded but File.Move failed, tempFileName holds the only compacted ledger. The next call then wipes it before compacting a target that doesn't exist. I'll delete the work file only when targetFileName also exists. When the target is missing, CompactDatabase should fail on the missing source and the work file stays. I'll update the comments to say this. A test should move the ledger to the work name and call CompactDatabase with target and work file. It should check that the call returns false and that the work file still holds its rows.